The group settings dataset can be read but barely written. Code in other assemblies, such as a settings editor, cannot set the operating mode, store login settings, role and group, or the security level, or put a user into exactly one group. It also cannot look up a group's ID by name, or the default group's ID, list groups sorted by name, or find a user row by name. It cannot read and write back one group's own dictation property values. All of this should be possible through the dataset, with names matched ignoring case and surrounding spaces.

Today the dataset class is mostly a reader. The operating mode property has only a getter: it returns enOperatingMode.UNKNOWN when OPERATING_MODE has no rows and otherwise casts the MODE of the first row. GROUPDataTable offers FindByGRP_ID and an internal FindByGRP_NAME. USERDataTable can create and add rows, but it cannot remove one or find one by name. An editing caller therefore has to reach into the typed tables and repeat the single-row conventions itself. That is easy to get wrong, and the other assembly may not see the internal helpers at all.

The single-row tables (OPERATING_MODE, SECURITY, LOGIN, ROLES_AND_GROUPS) keep one current value each. So the operating mode setter, SetSecurityLevel and SetLoginSettings all clear the table and add one row. That is simpler than updating a row that may or may not exist. For LOGIN I pass empty strings in place of null connection string, server and LDAP parameter so the row never carries nulls. ROLES_AND_GROUPS gets a row only when the group name is not null or empty. That keeps "no group" as an empty table instead of a row with an empty name.

For name lookups I match the way the settings are likely typed by hand: trimmed and OrdinalIgnoreCase, with a null argument treated as empty. GetGroupIdByGroupName returns -1 when nothing matches, and DefaultGroupId is that lookup on DEFAULT_GROUP_NAME, so a file without a default group also yields -1. USERDataTable.GetFirstByUserName follows the same rules and returns null when no row matches. SetUserToOneGroup removes every row FindUserRows returns for the user and then adds a single row with the given group ID. I still need to check that FindUserRows compares names the same way. If it does not, a differently cased duplicate could survive. GetGroupsSorted uses a Select filter of GRP_ID <> excludedGroupId. Passing -1 therefore excludes nothing, as long as no real group has that ID. A SortMode other than ASC or DESC gives an empty sort expression, which leaves the table's order.

For dictation properties, the caller edits a detached copy. GetCustomizableDictationPropertiesForGroup imports the group's GROUP_DICTPROP rows into a fresh table. UpdateGroupCustomDictationProperties then replaces that group's rows wholesale. It removes every row selected by DICT_PROP_GRP_ID for the group, then copies the edited table's rows back with the group ID forced. Rows in Deleted state must be skipped, because reading ItemArray on them throws. Replacing wholesale avoids diffing. That is why the original table parameter, which callers will probably pass anyway, goes unused for now. Copying ItemArray assumes both tables have the same column layout, which holds because both are GROUP_DICTPROPDataTable.

Callers in other assemblies also want to log through Common. So a small public Log class in the Logging namespace forwards LogEnter to Trace. That lives in its own file.

Tests should pin down the following. Setting the operating mode and then reading it returns the same value. Each setter leaves exactly one row, and ROLES_AND_GROUPS stays empty when there is no group name. Name lookups ignore case and padding and return -1 or null on a miss. SetUserToOneGroup leaves a single row for a user who had several. GetGroupsSorted excludes the given ID, excludes nothing for -1, and orders ascending and descending. A round trip of a group's dictation properties puts the group's rows back, leaves other groups' rows untouched, and drops a row deleted in the copy.